Call sites across the project reach singletons through the verbose generic form, such as WelrinorSingleton<UnlockManager>.Instance, or WelrinorSingletonScene<GameplayController>.Instance in the level-up button. This is noisy and repeats the type name. It also ties each caller to which singleton base a class happens to use. The wanted outcome is that callers write the short form, UnlockManager.Instance or BuyDialog.Instance, with exactly the same runtime behaviour. The result should read cleanly and survive a class moving between singleton bases.

Right now LevelUpButton gets GameplayController through WelrinorSingletonScene<GameplayController>.Instance. It gets BuyDialog and UnlockManager through WelrinorSingleton<T>.Instance, and BuyDialog is named twice on one line. Classes such as LevelsConfigDownloader are declared as deriving from WelrinorSingleton of themselves, so the static Instance and HasInstance members are inherited and can be reached through the derived type's own name. Writing UnlockManager.Instance therefore resolves to the same static member, and nothing changes at runtime. The only gain is readability, plus decoupling callers from the specific base class.

The main risk is a type that does not actually derive from the singleton base it was accessed through. GameplayController, BuyDialog and UnlockManager probably do, but each still needs a check. If one doesn't, T.Instance simply won't compile. I also need to check that none of these types declares its own static Instance that would shadow the inherited one and quietly change which member is read. The same rewrite applies across the project: GlobalData, AppConfig, SpriteLoader, CoinManager, the analytics code and the downloaders. Any null-guard that uses HasInstance, as in IsDragonLevel or the ConfigDownloader fallback, has to keep its exact condition. Since behaviour is meant to stay the same, the real test is a clean build plus the existing gameplay paths. The level-up button should still open the buy dialog only when no level-up is in use and the game is active. The boosters list should still include Fireball and Snake only when they are unlocked.